Shifted rows in the data source get identity-based hash codes, so two equivalent shifted rows pointing at the same target row hash differently and lookups miss. Asking for summary results by property name crashes with a null reference when a row has no summary results. Both should work.

GetHashCode on this row descriptor computes a combined hash for some row types and falls back to base.GetHashCode() for everything else. A ShiftedRow falls into that fallback, so its hash is reference identity, even though a shifted row is really defined by the row it targets. Any dictionary or set keyed on these rows then treats two equivalent shifted rows as unrelated. I plan to add a ShiftedRow branch that returns GetSubHashCode(this.TargetRow), reusing the existing sub-hash helper rather than inventing a new combination. Equals probably needs to agree with this, so I still need to check how it compares shifted rows.

Separately, the method that filters summary results by propertyName loops over this.SummaryResults.Length without a null check. I'll guard the loop condition so a null array yields an empty list instead of throwing. Tests should cover equal hashes for two shifted rows with the same target, and filtering by property name with null SummaryResults.